Category items added with a code that has leading or trailing spaces are stored under the padded code, while lookups trim, so they are never found again. A null parent code also makes an update throw. Codes should be matched consistently and null parents should be tolerated.

Today the add-or-update path calls Locate with the code, which trims. When nothing is found, the new item is stored under the untrimmed strCategoryCode, so a padded code lands under a key that later lookups miss. On update, the code checks whether the parent changed with item.ParentCategoryCode.Equals(strOld), and a null new parent throws there. I could trim at each call site, but the same flaw recurs across the department, chapter, asset, grade-group and user-space wrappers. So I'm normalising in the item setters: CategoryCode trims, and ParentCategoryCode turns null into "". Every stored key then matches what Locate searches for, and Equals never meets null.

The comments here describe the old flaw and need rewriting to match. Tests should add an item with a padded code and find it by the trimmed code. They should also check that a repeat add updates the item rather than creating a second one, and that setting a null parent no longer throws.